The batch-return parser in the NF-e utilities stores the XML node for a batch's notes in a local named `notaFaturaBy`. The name is unclear and does not match what the node is, which is the `NotasDoLote` element that holds the batch's notes. Give it a clear name that matches the element, so future maintainers can follow the parsing logic. Parsing behaviour must not change.

Right now the method runs the XPath query "descendant::NotasDoLote[Nota]" against xmlRoot and keeps the result in `notaFaturaBy`. It then checks it for null and reads StatusNota, MensagemNota, NumeroProtocolo and XmlDistribuicaoNota from under it into the return object. The name `notaFaturaBy` is odd. It does not describe the node, which is the container of the batch's notes, not a single invoice. The comment just above already says it looks for the notes in the batch ("Procura as notas que fazem parte do lote"). I'll rename the local to `notasDoLote` so it matches both the element name and the comment. I considered renaming the return fields or the "Nota Fatura" comments too, but those are probably used elsewhere or are just wording, so I'll keep this to the local only.

Because the variable is local, every use is inside this block: the null check and the four SelectSingleNode calls. All of them have to change together. The XPath strings, the null guards and the assignments to retorno stay exactly as they are, so behaviour is unchanged. Other files in the change probably need their own look for the same name. For a test, it's enough to feed a sample return XML with a NotasDoLote containing a Nota and check that StatusNota, MensagemNota, NumeroProtocolo and XmlNota come back with the same values as before. I'd also add a case with no Nota so those fields stay unset.